The code reads the saved preview source, iCurrPvwSource, by comparing it with bare numbers: 0 means TV and 1 means radio. This happens across the button panel, image-screen logic, menus and EPG handling. Because the numbers carry no name, each check is easy to misread and easy to get wrong. Every such check should state plainly which source it tests, with no change in behaviour.

Today the button-panel code hides BtnSrcTV when iCurrPvwSource equals 0 and hides BtnSrcRD when it equals 1. Any other value shows both buttons, and only the device named Text_MoTV1DR gets these buttons at all. The same literal comparisons appear in other places. The image-screen check tests for 1. ResetBMLPage, the channel-list popup, the tray menu, the EPG list selection and the scan save and restore paths all test for 0. I am replacing each literal with a cast of the PVW_SOURCE members, PVW_SOURCE_TV and PVW_SOURCE_RADIO. I keep the stored property an int instead of retyping it to the enum, because it is probably persisted and read from many places, and a cast touches far less. I still need to check that the enum's underlying values really are 0 for TV and 1 for radio. If they are not, this stops being a pure rename.

I will update the comments so they name the sources instead of the numbers. Edge cases stay as they are: an unexpected value still shows both buttons, and it still falls into the radio branch wherever the code uses an else. A test should pin that a value of TV hides only the TV button, radio hides only the radio button, any other value shows both, and non-MoTV devices stay hidden.